The core and persistence contract libraries that this service depends on now use the TelleRen root namespace, where they used to use Antivirus. The service still names their types through the old Antivirus.Core and Antivirus.Persistence paths, so the mappers and handlers no longer compile against the updated libraries. The service code needs to refer to those types by their new names so the build works again. Mapping behaviour should stay exactly as it is. Scan types, scan states, realtime protection statuses, status change reasons and exclusions should translate between client, core and persistence models as they do today.

Today ScanModelMapper holds four enum translators and one object mapper. ToExternal from the core ScanType handles five kinds: QuickScan, FullScan, CustomScan, ScheduledScan and ExternalDeviceScan. ToExternal from the persistence ScanType handles those five plus EmptyScan. ToCore goes from client to core and covers the same five. ToPersistence goes from client to persistence and covers all six. Every switch throws InvalidEnumArgumentException in its default arm. A scan ToExternal copies a persistence Scan into the contract Scan. Every reference to a core or persistence type is written out in full, as Antivirus.Core.Contracts.Scanning.Models.ScanType or Antivirus.Persistence.Contracts.Scanning.ScanType.

The referenced libraries have moved their types under the TelleRen root. Those fully qualified Antivirus.* names no longer resolve, and every signature and switch arm that uses them fails to compile. The fix is a namespace change and nothing more. Each qualified name keeps the same path after the root, so I replace the Antivirus prefix with TelleRen and leave the rest of the name untouched.

I want to keep full qualification rather than add using directives or aliases. The client, core and persistence layers each define a type called ScanType, and the file tells them apart purely by full path. The client side is written as a relative Contracts.Scanning.Models.ScanType. A using for the TelleRen namespaces would put two or three types named ScanType in scope at once, and every reference to them would become ambiguous. An alias would work, but it would change how this file reads compared with the other mappers, which use the same fully qualified style. Keeping the structure and swapping only the root keeps the change mechanical and easy to review.

The edge cases are already encoded and must not move. EmptyScan exists in client and persistence but not in core. So ToCore must keep throwing for it, and the core ToExternal keeps only five arms. The default arms cast the value to int and pass scanType.GetType(), which still works after the rename. One point needs care: the client side is resolved relative to the enclosing namespace. I should check that no TelleRen namespace I am now referencing introduces a Contracts segment that the compiler could bind to instead.

The same rename has to run through the rest of the service. ScanQueryHandler declares locals of the persistence Scan type. RealtimeProtectionModelMapper, ScanStateModelMapper, ScanExclusionModelMapper and ProtectionStatusChangeReasonModelMapper each name core or persistence enums or models. The client contract namespace, AntivirusService.Contracts, stays as it is, as does the service's own Calvelix.AntivirusService namespace. Any remaining Antivirus.Core or Antivirus.Persistence reference elsewhere in the project, including tests, still needs a search and update. Package references probably need to point at the renamed assemblies too.

Tests should fix the mapping tables so a careless rename cannot silently reorder arms. ToExternal from core and ToCore should round-trip each of the five kinds. ToPersistence and the persistence ToExternal should round-trip all six, including EmptyScan. A client EmptyScan passed to ToCore should raise InvalidEnumArgumentException, and so should an out-of-range integer cast to each enum. The scan ToExternal should keep null schedule and end values as null. Beyond that, a successful build against the TelleRen-named libraries is the main check.